The route map form has two problems. When the route setting `trasaWybor` is "Terminarz wizyt", the route grid is built from the visit schedule, but the form still writes the grid's row order back as a saved ordering. That overwrites ordering data that the schedule view should not touch. Separately, opening a visit from either grid fails once `zl_id` values are larger than a 16-bit integer can hold. I want the ordering left alone in schedule mode, and visits with large ids to open normally.

Right now `zapisKolejnosc` goes through every row in `dgvTrasa` and builds a parameterised command that saves the order. It does this no matter which source filled the grid. The reload method clears `dgvTrasa` and fills it again, and the branch it takes probably depends on `Program.Properties.Settings.Default.trasaWybor`. When the choice is "Terminarz wizyt", the rows come from the calendar, so their order is not a route order the user arranged. Saving it would overwrite stored sequence data with something that means nothing.

I plan to add a form-level flag, `trasaTerminarz`. It gets set at the start of each reload, right after `dgvTrasa.Rows.Clear()`, by comparing the setting to "Terminarz wizyt". Then `zapisKolejnosc` returns early when the flag is true. I cache the flag rather than read the setting again inside the save method because the save should match what the grid actually holds. If the setting changes between a reload and a save, the stale grid must not be treated as a route. Every caller of `zapisKolejnosc` needs checking to confirm that an early return is harmless for each of them.

The double-click handlers on `dgvLokalizacja` and `dgvTrasa` use `Convert.ToInt16` on `zl_id` to test whether it is positive. Any id above 32767 throws an overflow, so the visit dialog never opens. Switching to `Convert.ToInt64` handles any realistic key. A test should open a visit whose id is above 32767, and it should confirm that reordering in schedule mode leaves the stored order unchanged.